Error logging fails on machines without a writable C:\Temp, and it fails when no error log location has been configured. The offline error log should sit in the current user's temp folder, so errors are still recorded wherever the framework runs. There should also be a usable default error log path.

The logger hard-codes C:\Temp\TALVILIX_<code>_Offline_ErrorLog.txt both where LogError appends offline entries and where the queued entries are read back. On machines with no C:\Temp, or where the user can't write there, offline errors are lost. In the app class, ErrorLogPath starts out null unless the host sets it. Also, the constructor that takes culture and the target assembly fills in several talvilixAppVars fields, but I see no assignment of ThisApp there. The flush code reads talvilixAppVars.ThisApp.ProgramCode, and the framework's web service and logging calls reach the app through ThisApp.

So I'll set ThisApp = this in that constructor. I'll default ErrorLogPath to talvilix_ErrorLog.txt under Path.GetTempPath(). I'll build both offline paths from GetTempPath() in the same way, because the comment warns they must match or queued entries are never found. Path.Combine with "TALVILIX_" followed by string concatenation keeps the file name the same. Only the folder changes. Entries already queued under C:\Temp will no longer be picked up. A test should check that the writer and reader produce the same path, and that ErrorLogPath is non-null by default. The other constructors probably also need a check for whether they set ThisApp.